The study browser's custom-label filter options decide which sources are PACS sources by checking a source type name that no longer matches the source type naming used elsewhere in the viewer. PACS sources need to be recognised consistently so their custom labels are loaded and offered.

Both places in the custom-label filter options test `dataSource.Type == DataSource.SourceType.PacsSource` before looking up `_cachedCustomLabels`. The surrounding viewer code is moving to a single `DataSource.SourceType.NovaPacs` member for PACS-style sources. Other spots now use that name where they used `NovaPACS`, `ImageArchive` or `Meltavex`, and one uses `Offline` where it used `ImportedFile`. So `PacsSource` is probably stale. It would either stop compiling or stop matching real PACS sources, and then every source would fall into the "ignored" path and only the three empty labels would be sent.

I keep the fix to the comparison itself. The branch logic, the cache lookup and the documented behaviour for non-PACS sources or no PACS source at all stay as they are. Both comparisons have to change together, or the two paths will disagree. A test should pin down that a `NovaPacs` source gets its cached custom labels, and that with no such source the three empty labels are still sent.